The typed data table for SELDALIX_MstClient2 declares four public row-change events: Changing, Changed, Deleting and Deleted. It has a doc comment saying they share one handler type. These events add surface area and clutter the generated class. We want them gone from this table, in step with the same cleanup on other typed tables.

Right now the table declares SELDALIX_MstClient2RowChanging, RowChanged, RowDeleting and RowDeleted. All four are typed with SELDALIX_MstClient2RowChangeEventHandler, and the first carries a summary comment saying one handler fits all four. The same four-event pattern is being removed from other typed tables, such as sp_EodPriceCheckIRS, ReverseRepoBondData and LorvoVexDiminutionPriceHst. I'm doing the same here so the generated classes stay consistent. I'm dropping the declarations and their comment, not keeping a reduced subset, since the sibling tables named above lose the full set too.

The risk is anything that still references these events. That includes RaiseEvent calls in the table's OnRowChanged/OnRowChanging overrides, which probably exist further down. It also includes AddHandler or Handles clauses elsewhere. Each of those needs a look and must be removed or rewritten, or the build breaks. The handler delegate type itself may become unused, which needs checking. A build of the project is the main test. Row add and delete on this table should still work without errors.